The MainWindow code in the main app is hard to follow because of vague or throwaway names. A shared static lock is called `obj`, and locals and handlers have names like `plgg`, `exep`, `mystr`, `tempp` and `Browser_FrameLoadEnd1`. These should be renamed so each name says what it is for, with no change in behaviour. That makes the locking around MQ message handling and the process-launch code easier to maintain.

The static `MainWindow.obj` guards both `GetMQMessage` and `MessageSub`. That name says nothing, and it gets confused with the `Object obj` parameter of `CertificateDetection`, which shadows it inside that method. I'm renaming the field to `mqLock` and updating both `lock` sites together, so the two paths still serialize on the same object. Any other reference to the field, possibly in files I haven't touched, needs a search before the rename is done, or the build breaks. Renaming is better than adding a second lock object, because splitting the lock would change the mutual exclusion between the message paths.

The rest is local naming. `exep` becomes `process`, `mystr` becomes `copyData`, and `tempp` in the process scan becomes `process`. `Browser_FrameLoadEnd1` becomes `MainPageBrowser_FrameLoadEnd`, and it has to change at both the `+=` and the `-=` on `FrameLoadEnd`. If only one side changes, the unsubscribe won't match or won't compile.

In the `_sendPlugins` loop I'm dropping the `plgg` copy and capturing `plugin` directly. Since C# 5, the foreach variable is scoped per iteration, so each `Dispatcher.Invoke` lambda still sees its own plugin. The lambda also runs synchronously within that iteration, so this is safe in any case.

There is no behaviour to test. A clean build, plus a quick check that MQ messages still reach MessageCenter and that RunJS still reaches every send plugin, is enough.